The query that reads the product code through the UEFI phone info app discards the value it reads, so callers cannot get the product code. It should return the product code string to its caller, so the value is usable in software update flows.

Right now ReadProductCodeFromPhoneInfoAppQuery derives from the non-generic Query.Query, and its ExecuteCore returns void. It creates an IMurzimPhoneInfoApp from the Uefi connection, initializes it, and calls ReadProductCode, but the result is dropped. The finally block presumably cleans up uefiPhone, and I keep it as it is. Because the query has no result type, nothing downstream can get at the code.

The cleanest fix is to make the class derive from Query<string> and have ExecuteCore return the value of ReadProductCode from inside the try. That uses the typed query base that probably already exists, and it avoids stashing the value in a field or property. Returning from within try still runs the finally, so cleanup is unchanged. Callers that run this query need a look, since they now get a string result. A test should check that the value ReadProductCode gives back is what the query returns.